The playtest log written for a game is wrong once a wave is revived more than once with shopping in between. The current test covers only one finished game and a restart, so nothing checks how a later game in the same session is logged. After a restart, the next game's log needs its own file and an updated games-played count. For a wave that is revived twice, it needs the right revive count, every upgrade and glyph bought during the breaks, and an elapsed time that counts only time spent inside the wave. Designers read these files, so quiet miscounts give them bad balance data.

Today the presentation test plays one wave, then reaches a restart by pressing Escape, waiting, holding Vertical down twice and pressing Return. It then reads the single "*-Game-1.JSON" file and checks waveNo, soulsDrop, a non-zero elapsedTime and that GamesPlayed is 2. Nothing afterwards plays a second game, so the logger is never tested after a restart or a revive. From reading LoggerManager I expect several faults there. numberOfGamesPlayed is an instance field, so it probably goes back to 1 when the scene reloads and the second game's file gets the wrong name. _timeWastedBetweenWaves gets Time.time added when the hero revives and is replaced with a difference on restart, which only works for a single revive. A reopened upgrade entry does not set _isUpgraded, so the next upgrade is probably appended without a comma. The glyph entry is reopened for every glyph bought in the break, not only the first. The revive-cost comparison also rounds before multiplying by reviveCostFactor, which looks wrong and needs a look in InGameUIManager.

For the first restart I call InGameUIManager.instance.RestartGame() directly and wait three frames. This is quicker and less fragile than steering the pause menu. The menu route still gets used once, at the end of game 2, so its path stays covered. The Game-1 checks do not change.

Game 2 needs a full set of events. I clear wave 1 and talk, set souls to 500 and shards to 10, then buy strength and toggle glyph (1,1) before wave 2. Then the hero dies twice. After the first death I wait 8 seconds and buy dexterity plus glyphs (2,1) and (3,1), so one break holds several glyphs. The second break is short and has no purchases, which tests that the second revive adds nothing to the lists. I track time spent in the wave in inWave. It starts at minus the time when wave 2 begins, adds the time at each death, subtracts the time at each restart and adds the time at the final clear. The logged value is an integer, so I allow plus or minus one second.

The test must show "revives":[0,2], the upgrades as [["None"],["T1STR","T1DEX"]] and the glyphs as [["None"],["STR01","VIT01","MIS01"]]. These exact strings catch a missing comma and a doubled reopen. The second value in elapsedTime must fall inside the range above, and GamesPlayed must be 3. The file must match "*-Game-2.JSON" exactly once. The test ends with Play.NoErrors().